The EQ response calculation reads the curve table from MeterData.dat, but the values it produces are about ten times too small. A 6 dB boost or cut comes out near a fraction of a dB, so any curve built from it is almost flat. This holds for the shelf and high/low-filter branches and for the bell branch, both on exact multiples of 6 dB and between them. Each table entry is the curve's gain in tenths of a dB and should be read that way. The computed response should then match the gain the user sets, and agree with other code that reads the same table.

Every lookup in this calculator does the same thing. It takes one entry from meterData, casts it to decimal and divides by 100. The shelf and filter branches index block (dbA - 1) or (dbC - 1) of 124 bytes after base 15251, offset by the frequency distance plus 68. The bell branch indexes blocks of (62 + 41) * 124 bytes, then EQPrm_Q * 124, then the absolute frequency distance. For gains between multiples of 6, the result is a linear blend of lowDb and highDb. For exact multiples of 6, one entry is read directly. The final sign comes from Math.Sign of Gain in every case.

The cause is the scale factor. The comments describe the file in bytes, so each entry is at most 255. Divided by 100, the largest value any entry can give is 2.55 dB. That cannot describe a response at 6, 12 or 18 dB of gain. Read as tenths of a dB, the same byte covers up to 25.5 dB, which fits those gain steps. The other calculator that reads this table is also being moved to tenths of a dB, with a positive divisor in place of its old negative one. Both should agree on the meaning of a table byte, or the two views of the same EQ will disagree.

The fix is to divide by 10 at every read site. That means lowDb and highDb in both shelf/filter directions, the direct read for exact multiples of 6, and lowDb and highDb in the bell interpolation. I also need to update the comment that says exact multiples are "scaled by 1/100", so it states that entries are in tenths of a dB. I could pull the divisor into a shared constant. But every other read in this code writes the divisor inline, so the smallest consistent change is to correct each inline value. I could also rescale MeterData.dat, but the data file is not what is wrong; the reading code is.

Nothing else in these expressions changes. The index arithmetic stays as it is, so the existing bounds notes remain true. Those notes include the 1..123 range for the shelf offset and the 27524 index for Gain 18 at distance 120. The early returns of -0.1M are untouched. When dbA or dbC is 0, lowDb or highDb keeps whatever value it had before, presumably zero. That is the zero end of the blend, and it does not depend on the scale. The blend formula is linear in lowDb and highDb, so scaling every read by ten scales the interpolated result by ten as well. The shape of the curve between 6 dB steps is preserved.

Sign handling stays with Math.Sign((decimal)Gain). Because the divisor is positive, a table entry that encodes a boost stays positive before the sign is applied. A cut is then produced only by a negative Gain. I should check that callers do not already multiply the result by ten or flip its sign to work around the old scale. If one does, it would now double-correct.

A test should pin the scale. For a bell at Gain 6 with equal frequencies, the result should equal the entry at index 1860 divided by 10. With a negative Gain it should be the negated value. For a non-multiple such as Gain 9, the result should lie between the 6 and 12 dB readings at the same index. The shelf branches need matching checks at offsets that map to the 1..123 window. Where practical, a test should also confirm that this calculator and the other one return the same value for the same settings.